When fetching a student collection by ID, the new object inherits any leftover IData connection from an earlier per-call operation and then treats it as shared. It should receive the connection only when it is truly shared, and the shared state should stay correct after a failed lookup.

Right now Get(lngStudentCollectionID) hands objIData to the new SIM_StudentCollection whenever objIData is non-null. The condition checks whether a connection object exists, not whether it is shared, so an IData left over from an earlier per-call operation gets passed on. The new instance then treats it as shared, which is wrong. The fix is to gate the assignment on bolIsExistIData, the flag that actually records sharing. Setting objObject.IDB to null or skipping the assignment would not capture the intent as cleanly.

On the failure path I also need to reconcile state. If the child's Get() fails, its bolIsExistIData may have dropped, for example if it abandoned the shared connection. So I AND our flag with the child's, and the caller stops assuming a shared connection that is no longer valid. The success path stays the same. A test should pin down that a stale, non-shared objIData is not passed on. It should also check that after a failed Get on a shared connection, the parent's flag follows the child's.